Under Mono, moving focus into a certain data grid before the device's reply has filled its rows crashes the program with an unhandled IndexOutOfRangeException. The same happens when focus leaves it. Tabbing into or out of the grid early should simply work, because the grid is not meant to be edited anyway.

The grid subclass already overrides OnGotFocus and recalculates its last column width, but it leaves OnEnter and OnLeave to the base class. Under Mono, entering the grid starts an edit on the current cell. Until the device's reply fills the rows, the rows are not laid out, so that edit start throws IndexOutOfRangeException, and nothing catches it, so the program ends. Ending the edit on leave fails the same way.

I could guard on whether rows exist before calling the base method. But the row state Mono checks internally is not something I can observe reliably. So I am wrapping base.OnEnter and base.OnLeave in a try and swallowing only IndexOutOfRangeException. Any other exception still propagates. Skipping the edit costs nothing, because the grid has nothing to edit. What I need to confirm is whether the Enter and Leave events still reach their subscribers when the base call throws partway through; Mono's order for that still needs a look. A manual test under Mono should tab into and out of the grid before the device replies and after it, and the program should keep running both times.